The projector group logic refers to the shared status and type enums by member names that no longer agree with the rest of the engine. Group kinds, condition targets, comparison types and the lamp and filter status values each go by different names here than in the condition-matching code, the default group setup and the projector info scrubbing. One concept even has two spellings, such as "no comparison". The group code should use the same uppercase member names as everything else, so the engine builds and reads consistently. Group behaviour must stay exactly as it is now.

The group class uses the shared enums everywhere. The constructor makes a new group a basic group (GroupTypeEnum.BasicGroup) with an enabled ID condition targeting TargetTypeEnum.ID. The default-group constructor tags it as DefaultGroup. GetProjectorInfoList branches on BasicGroup and SmartGroup. The type getter upgrades a non-default group to SmartGroup when any condition is enabled. AddProjectorInfo and DeleteProjectorInfo gate on BasicGroup, or on DefaultGroup with TargetTypeEnum.All. The lamp and filter time setters reject CompareTypeEnum.NoCompair. InitSmartGroupCondition builds nine conditions from names like TargetTypeEnum.ProjectorName and LampStatus. None of this logic is wrong. The names are the problem.

The cause is that the rest of the engine is moving to one uppercase naming scheme. The condition class now starts with CompareTypeEnum.NONE and matches on TargetTypeEnum.ALL, USE, DISCONNECT, ERROR and REPLACE. The default group setup builds its warning and replace-lamp groups with ERROR and REPLACE. The projector info scrubbing blanks fields to LampStatusEnum.NONE, StatusEnum.NONE and so on. The condition class also used to start with CompareTypeNone, while this file checks NoCompair. That is two spellings for "no comparison", which shows the naming had already drifted. Left alone, this file refers to members that the shared definitions probably no longer carry.

I map each old member to its new one by meaning, not by spelling. GroupTypeEnum becomes USER, SMART and DEFAULT. The ID target becomes PROJECTORID and the All target becomes ALL. In InitSmartGroupCondition, LampStatus becomes LAMP and FilterStatus becomes AIRFILTER, while LampTime and FilterTime become LAMPTIME and FILTERTIME. The lamp target here is LAMP, not REPLACE. REPLACE is the default replace-lamp target, and mixing them would quietly change which projectors a smart group matches. The combined lamp value TOF_Caution becomes OBTORREPLACE, and its two stored members become OBTAIN and REPLACE. That pair agrees with the REPLACE target's test in the condition class, which accepts a lamp at REPLACE or OBTAIN. The combined filter value Caution_Expired becomes CLEANORREPLACE, stored as CLEANING and REPLACE.

One option is to keep the old names as aliases with the same underlying values. I am not doing that. It would leave two names per concept, which is the confusion that produced NoCompair next to CompareTypeNone. It would also make every switch over these enums harder to read. A clean rename with matching comment updates is simpler. The comments that name CompareTypeEnum.NONE get edited along with the code.

The edge cases are in the paired status values. SetLampStatus stores two members when given the combined value, and the getter reports the combined value only when CompareValueList.Count is 2. If the two stored members and the combined member fall out of step, a group would save and reload as something different. The same applies to the filter pair. The smart and basic transition in the condition enabling code also depends on comparing the entry type against the computed type. USER and SMART have to replace BasicGroup and SmartGroup consistently there, or the ID list clearing and fallback stop firing. Other code that persists or serialises group types, and the UI that shows these values, still need checking for the old names.

A test should pin these behaviours down:
- Setting OBTORREPLACE, then reading it back, returns OBTORREPLACE. The same round trip holds for CLEANORREPLACE.
- The lamp and filter time setters still throw when the comparison type is NONE.
- A new group reports USER, and enabling a condition makes it SMART and clears its IDs.
- DeleteProjectorInfo still works only on a USER group or on a DEFAULT group targeting ALL.